The GarbeZo client still builds against the old Velvolor framework, but the framework is now called Grassland. The client proxies, including the extended ERP proxy, should compile and run against Grassland. The extended goods received note calls should keep working over the extended service channel.

ERPExtendedProxy derives from VelvolorClientBase over ISystemExtendedServiceChannel. Its constructor takes an IVelvolorSecurityGuard, an ILocalSettingsManager and an IEventAggregator, and passes them straight to the base. The framework has been renamed to Grassland, so the Velvolor.* usings and type names no longer resolve. The Velvolor.IxmeNia.Common namespace, where the channel interface lives, now appears as Grassland.GrSystem.Common. The fix is a mechanical rename: GrasslandClientBase, IGrasslandSecurityGuard and the new usings. The constructor's shape and the base call stay the same. I am not adding a compatibility shim, because nothing should keep the old names alive.

The same rename has to go through the other client proxies: StandardERPClient, ERPProxy<T>, GoodsReceivedNoteProxy and the rest. The constraints move from VelvolorEntity to GrasslandEntity. A test should resolve GoodsReceivedNoteProxy from a container and talk to a local ServiceHost that implements the extended goods received note contract. It should check that note 1 comes back Received and that a failing call returns null. Under Mono, the channel's assembly probably needs to be loaded before any assembly that holds WPF types.